When the client asks the server to resync a battle, the server answers with its snapshot of the battle as it stands, packed as LZMA alone. Nothing today checks that the battle picks up again from such a snapshot and that each lineup's heroes still stand beside their condition actor, the side's city. Without that check, a mid-battle resync could stall the battle or drop a lineup's hero, and we would not find out. I want this covered alongside the other battle tests, and noted in the class summary.

The battle tests start a battle through _startBattle and then check health bars, the minimap, the tech tree and card stats. Nothing covers the resync path, where a ZALSALIO_010_002_RetCurBattleInfo arrives carrying a zipped battle info. That path decompresses the payload, rebuilds the battle and keeps running, and the lineups' heroes have to come back bound to their actors. Hero 105 is a handy probe because its condition is the side's city, id 100, and a city needs no building before it, so it exists from the start.

I don't want to depend on a captured server payload. Instead I build the snapshot from the live battle with toBattleInfo().makePackage(). Then I pack it the way the server probably does: SharpCompress's LzmaStream with default encoder properties and no end marker, laid out as the properties, then the plain length as a long, then the coded bytes. The encoder's Properties are read inside the using block, and the coded stream is read only after disposal, so the data is flushed. The layout is an assumption about what setZippedBattleInfo and the decoder expect, and it still needs a look against the decode side.

The test pins down several things. GameStart.receive accepts the message. Within 100 steps of runUntil the battle is started again and _logicTimeMS has moved past the time taken right after receive, so the battle really goes on rather than sitting still. Last, the self team's hero 105 has an actorLogic again and its condition still refers to actor 100. I check the condition before the resync too, so a failure afterwards points at the resync and not at the setup. The class summary gets one clause noting that resync is now covered.